The COM interop interfaces mark their type-library flags with bare numeric casts such as (short) 0x1040, so nobody can tell at a glance that they are dispatchable dual interfaces. Spell the flags out by name across the interop declarations, keeping COM behaviour exactly as it is.

IService_Common and IEvents_Common carry TypeLibType((short) 0x1040). This is the same opaque literal used on the other interop interfaces. The hex value is FDispatchable (0x1000) combined with FDual (0x40). I want the attribute to say that through the TypeLibTypeFlags enum instead of a cast. Related spots probably get the same treatment: TypeLibType((short) 2) on the coclasses becomes FCanCreate. TypeLibFunc((short) 0x300) on the default indexers becomes FDefaultCollelem | FUiDefault. TypeLibFunc((short) 1) on the enumerator becomes FRestricted.

The enum-typed constructor overload is the right tool. It needs no constants of my own, which would only add another layer to decode. Each OR of named flags must add up to exactly the old number, or dispatch and type-library behaviour shifts quietly. The GUIDs, DispIds and members stay as they are. A reflection test should check that TypeLibTypeAttribute.Value on these two interfaces still equals 0x1040.